The settings form in CheckInClient is hard to read because many of its names are leftovers or cryptic abbreviations. There is a label called label1 next to the popup checkbox, and a grid handler called dataGridView1_CellContentClick on the card reader actions grid. Locals are named sc, dR, form2 and _serialPort, and parameters are named dGV and cRAS. I want these renamed to descriptive names that match what they hold, with no change in behaviour or layout, so the form is easier to maintain and review.

The form's constructor fills both screen combos from Screen.AllScreens. It holds the array in a variable called sc, which is declared on one line and assigned on the next. The card reader add and edit handlers keep the dialog in form2 and its result in dR. The add handler even seeds dR with DialogResult.None only to overwrite it at once. The two helpers take dGV and cRAS. The register-opening code wraps a SerialPort named _serialPort in a using block. Its leading underscore reads like a field convention, but it is a local. None of this is wrong at runtime, but each name forces a reader to work out what it means.

The designer-generated parts have the same problem. The label beside enablePopupCheckBox is still label1. It sits in the field declaration, the construction in InitializeComponent, the Controls.Add on settingsTabPage, the comment block, and the property block including Name = "label1". The CellContentClick handler of cardReaderActionsGrid is still dataGridView1_CellContentClick, and that is wired up in InitializeComponent. These should follow the existing pattern on the page. The sound label is already enableSoundLbl, so the popup label becomes enablePopupLbl. The grid handler takes the grid's real name, cardReaderActionsGrid_CellContentClick.

I am doing this as plain renames and not a broader cleanup. The two screen loops are nearly identical and could be folded into one. The string building could also use formatting. I am leaving both alone, because this work is about names only and I want the behaviour to stay identical. The only structural touch is collapsing the sc declaration into one line with its assignment, and making dialogResult a declaration at the point of ShowDialog. That drops the pointless DialogResult.None initialiser, and it is safe because every path assigns before reading. In the edit handler, dialogResult stays inside the try block, where dR already lived, so scope does not change.

For the designer pieces, every occurrence has to move together. That means the field, the new, the Controls.Add, the property assignments, and the event subscription. Otherwise the build breaks. The Name property string also changes to "enablePopupLbl". That is a runtime-visible value, so I should check whether anything looks controls up by name, for example a translation routine that walks Controls by Name. It probably does not rely on "label1", but that still needs a look before I call this purely cosmetic. The .resx for the form may hold entries keyed by the old name and should be checked too. The handler rename also means anything else referencing dataGridView1_CellContentClick must be updated, which I expect is only the designer wiring.

The edge cases keep their behaviour. The add handler still discards the result unless it is OK and both checkinApiKey and name are non-empty. The edit handler still writes to the same index in both the shared list and the binding list. The serial port still opens at 9600 baud, 8N1, with RTS handshaking, and swallows open failures. It still sleeps 300 ms and closes inside the using block. The leading "screen_off" entry in the client screen combo stays, so the off-by-one offset elsewhere still holds.

There is no new logic to test. The check is that the project compiles and the designer still opens the form. The popup label should still show "Check-in popup:" at the same spot. Adding, editing and deleting a card reader action should still persist through saveSettings. The register test should still pulse the port, and the screen combos should still list the same entries.